The test ANewRunOrNewAnalysisHidesTheAnchorPopup repeats the same cast of the curve's Tag to a Tuple of String, clsAnchorList and clsIndividualAnchor at each ShowAnchorPopup call. This makes the test noisy and easy to let drift. It should cast once and reuse a typed value.

Today the test reads the Tag of the "Side anchor 1" curve into an untyped local, mark. It then wraps mark in a DirectCast to Tuple(Of String, clsAnchorList, clsIndividualAnchor) every time it calls f.ShowAnchorPopup, which happens twice: once before running the anchor design and again before starting a new analysis. The duplicated cast is noise. If the tag's tuple shape ever changes, both spots have to be found and edited.

I'll do the DirectCast once, where mark is declared, so mark has the tuple type and both ShowAnchorPopup calls take it directly. This also means a wrong Tag type fails right at retrieval, not at the first popup call, which makes a failure easier to read. The test's behaviour stays the same. It still pins down that pnlAnchorPopup is visible after ShowAnchorPopup and hidden after tsbRunAnchorDesign.PerformClick and after tsbNewAnalysis.PerformClick. No other code needs to change for this.